Some sort options, such as name, weight, percent full, product, field and carrier name, currently have no display text. Asking for their label throws instead of returning a string, so those options cannot be shown in the sort picker. Each option should get a readable, localized label.

The extension maps each SortMethod value to a ResourceStrings entry through a switch expression. Any value it does not list falls to the default arm, which throws ArgumentOutOfRangeException with a "Failed to get SortMethod resource string" message. Values like NameAscending, WeightAscending/Descending, PercentFullAscending/Descending, ProductAscending, FieldAscending, CarrierNameAscending and LastModifiedDateDescending have no arm, so any UI that labels them crashes. I am adding one arm per value and keeping the throwing default, so a missing mapping still fails loudly rather than showing a blank or generic label. LastModifiedDateDescending can reuse LastModifiedDateTime, which is already in use, since the direction is probably shown elsewhere.

The new resource keys (SortName, SortFieldAscending, SortWeightAscending and the rest) need to exist in the resource files and their generated accessor, along with any translations. The new enum members also need to be declared. A test should loop over every SortMethod value and check that each gives a non-empty string without throwing.